The shared date helpers in modCommon fail to compile once System.Windows.Forms is imported project-wide, as a test project that drives the forms needs. The bare Day(...) calls resolve to the wrong symbol. The module should build with the same date-range results as before.

Each place in modCommon that builds a date string takes a date, reads Month, Year and Day, and joins them as month/day/year. It then appends " 12:00 AM" for the start of the range or " 11:59 PM" for the end. The trouble is probably the bare Day(...) call. System.Windows.Forms has an enum named Day, and with that namespace imported at project level the name is probably taken as the enum type, not the Microsoft.VisualBasic function, so the line stops compiling. Month and Year have no such clash and can stay as they are.

Removing the project-wide import would break the test code, which uses Form, Button and Application without a per-file import. Aliasing the import is heavier than needed. Qualifying the three calls as DateAndTime.Day is the smallest fix and keeps the meaning unchanged. I should still check the rest of the project for other bare Day(...) calls. A test should check that the formatted from and to strings still come out as month/day/year with the same times, including single-digit days.